The fuel sales dashboard component uses names that say something other than what the code does. The holder for "other products" is called demaisPedidos, meaning orders. The filtered merchandise and fuel lists in the average-ticket calculation are called "agrupada", meaning grouped, though they are only filtered. The parameter that receives the parent HomeViewModel is called `view`. This makes the top-products and ticket math harder to follow than it needs to be. The names should match what they hold and follow the other dashboard components, and no computed values or displayed results should change.

First, the current behaviour. In the product sales block, the grouped list is walked from the highest Valor down. Items after the first few add their value into a single VendaMercadoriaDTO with Posicao 4 and Descricao "DEMAIS PRODUTOS". The others add to ValorTotalVendaProduto directly. The cutoff is `contador > 3`. The folded row is appended to VendasProduto and added to the total only when its Valor is greater than zero, so with three or fewer products only those products appear. The variable holding that row is named demaisPedidos, which talks about orders while it gathers products. A reader comparing it with the "DEMAIS PRODUTOS" label has to stop and check whether two concepts are mixed. They are not. I want the name to read demaisProdutos.

In CarregarTicketMedio, one list keeps rows whose TipoMercadoria is Produto, Composto, ComboKit, Pizza or ProdutoGrade, and another keeps Combustivel rows. Neither list is grouped. The grouping happens later, when the merchandise list is grouped by IdDocumento to count distinct documents. The fuel rows then add their QuantidadeAbastecimentos. Calling the lists listaagrupadaMercadoria and listaagrupadaCombustivel suggests the grouping already happened, which confuses the count logic. I want listaMercadoria and listaCombustivel instead. totalVenda stays the sum of both lists' Valor. Rows of other types stay excluded from both the total and the ticket count.

AtualizarVisualizacao takes a HomeViewModel named `view` and raises OnPropertyChanged("ComponenteVendaCombustivel"). It is a view model, not a view, and the sibling components are getting the same cleanup, renaming it to viewModelPai. Using that name here keeps the dashboard components uniform. The sibling components also drop a throwaway local that only held FactoryClienteRest.Instancia before calling it. I still need to check whether this component has the same pattern and inline it for consistency if so.

I considered going further. AtualizarVisualizacao is the same one-liner in every component, differing only in the property name. The "top N plus others" folding could also be pulled into a helper. Both would touch shared structure and risk behaviour. The goal is readability without changing results, so I keep this to renames and leave any extraction for a separate change.

Every rename here is a local variable or a parameter of a private method, so nothing outside the class is affected. I still need to confirm that no call site passes the argument by name (view:), since that would stop compiling. I also need to check that no other reference in the file uses the old names. There are no edge cases in behaviour because no expression changes apart from its identifiers. The cutoff comparison, the Valor > 0 guard, GetValueOrDefault on nullable values, and the zero-ticket division guard all remain as they are.

Tests should pin the unchanged outcomes. One: four or more products produce three leading rows plus a "DEMAIS PRODUTOS" row at Posicao 4 whose value is the sum of the rest. Two: three products produce no such row. Three: the ticket example from the comments holds. Merchandise on documents 7, 7 and 9 plus fuel rows with 3 and 2 fill-ups gives 7 tickets, and 700.00 over 7 tickets gives 100.00. Four: calling AtualizarVisualizacao still raises a property change for ComponenteVendaCombustivel on the parent view model.